After a leader promotes a member and then leaves, that promotion should not carry into a later team. When the former leader creates a new team and agrees the same member in, the creator must lead it and be able to disband it.

The test so far has the creator leave the team (via the Leave button on a row) and checks that the HUD falls back to the NoTeam Create label. My guess is that the problem sits in how the promotion is stored. If the leader is remembered per player or in state that is never cleared on leave, rather than per team, then the promotion from the old team reappears once the same two players meet again. The creator would then not be leader of their own new team, or Mate would wrongly be treated as leader. The fix belongs where team and leader state is set and reset, and I still need to find where that lives. It should clear the leader on leave or disband, and set it to the creator when a team is created.

The test extends the same scenario. It calls CreateTeam again and waits until the Agree button on the ApplyRow clone can be clicked. It then waits for Mate to show up as MemberRow(Clone)#1. It asserts that PadDataManager._teamData.IsLeader is true, and finally clicks Disband and waits until SelfHasTeam is false. That pins down both the leader flag and the working leader-only action in the new team.